Two methods in the import service build a BasicHttpBinding for SOAP clients and store it in a local named v_OBB. Nobody reading the code can tell what "OBB" stands for, so the binding setup (transport security, timeouts, certificate credential type) is harder to follow and review than it should be. Please give that local a name that says it holds the binding, in both places where the pattern appears. Behaviour must not change: same binding settings, same endpoints, same clients created. This is purely a readability cleanup.

In two places the service sets up a SOAP client the same way. It creates a BasicHttpBinding with BasicHttpSecurityMode.Transport, gives it a name from StringLookup, and sets timeouts. The first setup sets both send and receive timeouts to one hour. The second sets the client credential type to Certificate and a one-hour send timeout. Each binding is then passed with an EndpointAddress into a client constructor: ImportSoapClient in the first method, Invoer_mcSoapClient in the second. The local holding the binding is called v_OBB, and it is unclear what that abbreviation means. Neighbouring locals like v_Adr and v_Serv at least hint at their purpose, so v_OBB is the one that stands out.

I'll rename it to v_Binding. That keeps the file's v_ prefix convention and says exactly what the variable is. I'm not going to extract a shared helper for the binding construction. The two setups differ in credential type and in whether a receive timeout is set, so merging them would mean adding parameters and would risk changing behaviour in what should be a rename. I'm also leaving the other locals alone, such as serv, v_Adr and v_Loc, to keep this focused.

Each v_OBB is local to its own method, so the rename stays contained. Every use in both methods has to be updated, including the constructor arguments, or the build breaks. The compiler will catch any I miss. I'll also check whether anything else in the file still uses v_OBB. The StringLookup keys, the timeout values and the comment about one-hour limits stay as they are. No new test is needed because there is no behavioural change. Existing tests that cover client creation, if there are any, should still pass, and a clean build is the main check.